Requesting audit information for an employee record and forcing an audit log entry both send requests to the server, but nothing in the audit info manager handles the server's reply messages. As a result the returned audit record, the end-of-reply signal and any server error text never reach the caller, and the search never finishes. Both operations should receive the audit record, stop waiting when the server says it is done, and report the server's error text when it fails.

GetAuditInfo returns _GetAuditInfoResult, and ForceAuditLog returns an AUDIT_INFO with its error text passed back through opErrInfo. Both probably wait on _IsSearching. Nothing in the class sets those shared fields from incoming socket messages, so I need receive handlers for the 12/06 (get) and 12/07 (force) replies. The reply protocol is the same for both. Status "02" carries the record, which I turn into a new AUDIT_INFO. Status "03" ends the reply. Status "04" ends it with error text, which I trim into _GetAuditInfoErrInfo. So I write one shared ProcessAuditInfoMessage and two thin entry points whose only job is to filter on strCmd and strOption. Separate entry points are needed because the socket's receive event is probably shared by other managers, and each request should react only to its own option code. The signature has to match the NotifyReceiveComplete delegate used elsewhere, which takes sender, ByRef MH, strInfo and ServerReqStatus.

Other statuses fall through untouched. A "04" clears the search flag the same way "03" does, so a failed request cannot hang. The W4Manager handlers detach themselves from _SCB inside the handler. I still need to check how GetAuditInfo and ForceAuditLog attach these handlers and whether they detach them afterward. A test should cover four things for each option code. A "02" message yields the parsed record. A "03" clears _IsSearching. A "04" clears it and stores the trimmed error. A message with a different command or option changes nothing.